The test helper that reports how many rows remain for a user is called `Kinds`. The name suggests it returns categories, but it returns per-table row counts. That makes the deletion test hard to read: each assertion compares against an array of counts, yet the call reads as if it listed kinds. The helper should be named for what it returns, so the test reads clearly and stays easy to maintain.

The static helper `Kinds(DBContainer db, int id)` builds an array for a user id. The deletion test compares that array with values like { 2, 2, 2, 1 }, then calls `DeleteAllCommentByUserID`, `DeleteAllMessageByUserID`, `DeleteAllFriendByUserID` and `DeleteShareVideoByUserID` one after another. After each call it checks that only the matching slot has dropped to zero. It also checks that user `c` still has { 1, 1, 1, 1 }. So the helper returns row counts per table, and "Kinds" misdescribes it. I'm renaming it `RowCountsOf`, which reads naturally at each call site: "row counts of db, a".

The job is a plain rename. The helper's body stays the same and every expected array stays as it is. The ordering of the array (comments, messages, friends, shared video) carries meaning for the test, and a rename leaves it untouched. I need to update every call in the test, including the check on `c`, which guards that deleting one user's rows leaves another user's rows alone. The helper is static and probably private to this test class, so nothing outside the class should call it, though a quick search is worth doing. The test still checks the same behaviour, so no new test is needed; it just has to compile and pass as before.